The print-area code in this form still checks the field's print rotation against the old portrait value. The rest of the project now calls the two orientations horizontal and vertical, so this file needs to match. Printing a vertically oriented field should keep its selection correct.

Three places here compare oData.FieldHeader.PrintRotation with enFieldRotation.Portrait. The first is after oData.Rotate, where it decides how the fractional selection rectangle is remapped: left becomes the old top, top becomes 1 minus the old right, and width and height swap. The second is before opening dialogArea, where it chooses between SelectionHorizontal and SelectionVertical. The third is after OK, where it reads the same property back. Elsewhere the enum now uses Horizontal and Vertical. The field's Rotate toggles between those two, and a new header defaults to Horizontal. So Portrait means what Vertical means now, and I change each comparison one for one.

A compatibility alias in the enum would leave two names for one state, so a straight rename is cleaner. The key point is that all three checks stay identical. The property written into the dialog must be the same one read back, or the selection gets lost. The comments that still say "portrait" describe the same orientation, so they can stay. Other uses of the old names across the project still need a look. A test should set PrintRotation to vertical and confirm two things: the dialog round-trips SelectionHorizontal, and rotating remaps the rectangle as before.